Several test classes each carry their own private copy of a helper that writes one AL4 source file, compiles it and returns the /run output. The copies differ slightly: one expects the ".AL4" suffix in the name, another forwards extra options. Tests should instead share one helper for running a single-file program.

Today RuntimeReviewTests has a static Run(name, source). It builds a directory with Compiler.Program from name plus ".AL4", then calls Compiler.Run with Compiler.Source for that file and "/run", and returns Out. SystemFunctionTests, ExpressionTests, ArrayTests and SystemFunctionSweepTests hold the same code. ModifierTests has a version that takes the full file name. RuntimeTests has one that appends extra options. The duplication invites drift, and the suffix convention already differs between the copies. So I move the logic into a shared Compiler.Run_program(name, source) that adds ".AL4" itself, and I delete every private Run. I also want a list form, Compiler.Run_files, for the sweep test that inlines the same steps today.

The ModifierTests callers drop ".AL4" from their names. RuntimeTests may lose its extra options. The callers I know of pass none, but other callers still need a look before I drop that parameter. The test bodies and their assertions stay unchanged. The existing assertions on output are the tests that matter here, so every test should still pass with the same text.